Every page in the admin site that shows an alert, registers an on-load script or builds a URL from the base address first has to cast its master page to BaseMaster by hand. The casts are repeated dozens of times per file, clutter every error handler and are easy to get subtly wrong or inconsistent between pages. I want pages to reach the BaseMaster features directly from their master page property. Alerts, on-load scripts, report pop-ups and redirects should behave exactly as they do now. The point is less noise and fewer places to make mistakes.

This page, which generates cards and opens card-preview reports, talks to its master page in many places. It builds report URLs from BaseURL, registers window.open calls through AddJavaScriptBodyOnLoad, and reports validation failures and exceptions through JavaScriptAlert. The catch blocks do the same. Every one of these calls writes out ((BaseMaster)this.MasterPage) in full. The page's behaviour is fine. What bothers me is the repetition, and that the same pattern appears across other pages too, such as the request form list, the user export batch list and the POS products list.

The cast is needed only because the page's MasterPage property is typed as something more general than BaseMaster. All of these pages probably inherit from a shared base page such as BaseSeltefenPage. If that base class exposes MasterPage already typed as BaseMaster, the cast happens in one place and every call site can use this.MasterPage directly. I still need to check how that property is declared in the base page. Whatever it returns now has to become BaseMaster, or the call sites will not compile.

Another option would be a local helper on each page, or a cached field, holding the cast master page. That would still repeat the same idea in every file, and it drifts easily. Putting the typed property in the base page fixes the declaration once, and every page benefits without new members. I also leave BaseMaster.JavaScriptAlertType alone. It is a nested type and still has to be named through the class, so the existing using and namespace references stay as they are.

Behaviour should not change. Before, a master page that was not a BaseMaster would throw an invalid cast at the call site. The catch blocks here also perform the cast, so a second throw would escape the handler. With a typed property, the same failure simply moves into the property getter, and the outcome for a misconfigured page is the same. A null master gives a null reference exception in both forms. The messages, the report title strings, the FileName=ReportPreviewCard parameter and the control flow all stay identical. That includes the early return when CHIPMORTO is chosen without a blocked hot-list reason, and the "no data found" special case in the catch. One AddJavaScriptBodyOnLoad call carries an odd extra leading space of indentation. I keep it as it is, since tidying formatting is not the goal here.

Beyond this file, I need to make the same mechanical replacement on every page that casts its master. Some of those use the fully qualified MasterPages.BaseMaster form without this., so a search has to cover both spellings. Any page whose master is not derived from BaseMaster would break under the typed property. I should confirm that all content pages using this base class point at BaseMaster-derived masters, and that no page relies on MasterPage returning the plain framework type for other purposes.

For tests, the main safeguard is that the solution builds with no casts left. At runtime, a page test should check that the base page's MasterPage returns the same BaseMaster instance the page is actually rendered with. It should also confirm that on this page an error path still registers a JavaScriptAlert of the Error type, and that a successful report request still queues a window.open script pointing at BaseURL plus the report viewer path.